The method in MatrixWizard that writes the matrix file declares its working variables (the output string, the two loop counters, the difference value and the "same note" threshold) at the top and assigns them much later. This makes the routine harder to read and review. I want each variable scoped to where it is used, with the output file content left exactly as it is.

Right now the routine declares MWTstring as an empty string, and i, i1, i2 and iSameN as zero, before the B_Base and B_Macro constants. Only later does it give them their real values. MWTstring gets "I" before the header is built and written with File.WriteAllText. i and i1 are used only as the nested loop counters, running from MinUpDown.Value up to MaxUpDown.Value inclusive. iSameN and i2 are recomputed on every inner pass from MaxUpDown.Value/2 and i1 - i. None of the initial values is ever read, so the early declarations only add distance between a name and its meaning.

I will declare each one at its first assignment. MWTstring is declared with "I". The loop counters are declared in their for headers. iSameN and i2 are declared inside the inner loop body. This is a scoping change only. The bounds, the progress bar updates and the string building keep the same order and values, so the written file should be byte-identical. Before this I need to check that nothing after the loops still reads i, i1, i2 or iSameN, because they will no longer be in scope there. A useful check is to generate the file for one Min/Max range before and after and compare the output.